On the question screen, the mandatory-question marker and the answer indicator do not refresh as the user works. Answering a yes/no question, or saving a free-text or list answer, leaves the "mandatory" hint showing until the screen is reloaded. The free-text and list paths do not refresh the answer indicator either. Separately, pressing the back/done button before the questions have loaded can crash. The marker and indicator should follow each answer immediately, and the back/done action should simply do nothing while nothing is loaded.

The view model exposes computed visibility properties such as IsAnswerVisible and IsMandatoryVisible. These only update in the UI when something raises OnPropertyChanged for them. Today the setter that drives the answer-type visibilities notifies IsAnswerYesNoVisible, IsAnswerFreeTextVisible and IsAnswerListVisible, but not IsMandatoryVisible. The two yes/no commands notify AnswerText and IsAnswerVisible but not IsMandatoryVisible. The free-text and answer-list save paths notify neither after updating the QuestionResult. The binding therefore keeps showing a stale mandatory state.

The fix I want is the plainest one: raise the missing notifications at each place where the answered state changes. That means adding IsMandatoryVisible next to the existing notifications in the setter and the yes/no commands, and raising both IsAnswerVisible and IsMandatoryVisible after the free-text and list saves. I could try to make the getters self-notifying through dependent-property attributes. But the rest of this class already raises notifications by hand, so I stay consistent with that. In the save paths I raise them after the log warning for a non-1 update count, still inside the enclosing block, so they fire regardless of that branch's outcome.

BackDone filters Queries with LINQ. If the command fires before Queries is loaded, Where runs on null and throws. An early return when Queries is null fixes that. It does nothing more than that, so no prompt or navigation happens in that state, which matches "nothing to check yet". A test should check two things. First, answering each question type raises PropertyChanged for IsMandatoryVisible, and for IsAnswerVisible where it applies. Second, BackDone with null Queries completes without throwing.